The method that opens a Word document through late binding, saves it to the target file and replaces picture fields with embedded inline pictures is hard to read because its local variables have unclear names. `oDoc` actually holds the Documents collection, not a document. `enttt` gives no hint that it holds the document's Fields. `IS` and `IS2` say nothing about which picture attempt they belong to. I want these locals renamed so their purpose is obvious to maintainers, with the conversion behaving exactly as it does now.

The method creates a Word.Application object through `Interaction.CreateObject` and hides it. It then fetches the `Documents` collection and calls `Open` on it with `filename`. The document is saved as `targetfile` in format 0, and the target folder, with its trailing backslash, is worked out into `appDir`. After that it gets the document's `Fields` and walks them with an enumerator. For the fields it handles, it first tries to add a picture at the current selection using `picRef` and size it to `picW` and `picH`, then `continue`s. If that fails, a separate block tries again with a path relative to the target folder. Everything goes through `NewLateBinding`, so the variable names are the only thing telling a reader what each object is.

Those names are the problem. `oDoc` reads like a document, but it holds the collection that `Open` is called on, and the real document is `doc`. That is easy to misread when the next line uses both. `enttt` is unclear, even though it is simply the Fields collection being enumerated. `IS` and `IS2` are very short, and nothing separates the first attempt from the relative-path fallback except a trailing digit.

I'll rename them to match what they hold. `oDoc` becomes `documents`, `enttt` becomes `fields`, `IS` becomes `inlineShape`, and `IS2` becomes `relativeInlineShape`, so the fallback's purpose shows in the name. The shape variables are still reused: each first receives the `InlineShapes` collection from `Selection` and is then overwritten with the shape that `AddPicture` returns. I could split each into a collection variable and a shape variable. But that changes the structure of the try blocks beyond a rename, and I want this to be a pure renaming that is trivially reviewable. So I'm naming each variable after what it ends up holding, the shape that gets its Width and Height set, and leaving the reuse as it is. `oWA`, `doc`, `appDir`, `en`, `exc`, `exc2`, and the picture locals stay unchanged. They are either clear enough already or used in parts of the method I'm not touching.

Because these are locals of one method, no other file should be affected. Still, I need to check every use of the old names inside the method, including the loop body between the enumerator setup and the picture blocks, and both catch blocks. A missed reference would not compile, which is a good backstop. A name that happened to clash with an existing local would also fail to compile. I'll make sure `documents`, `fields`, `inlineShape` and `relativeInlineShape` aren't already declared in that scope.

Nothing about the late-bound calls changes. The member names, the argument arrays, the named arguments `filename`, `LinkToFile` and `SaveWithDocument`, and the `SaveAs` format all stay the same. The COM behaviour should therefore be identical, and the existing comments about embedding the image rather than linking it, and about skipping the fallback on success, still read correctly with the new names.

For verification, the project must build cleanly. A conversion of a document that contains picture fields should produce the same target file as before. That means pictures are embedded at the configured width and height, the relative-path fallback is used only when the first attempt throws, and no field ends up with a duplicated picture. If there is an existing test that drives this method, it should pass unchanged. Since behaviour is not meant to move, no new assertions are needed.